The Dalsano reports pass status, sub-queue and log-type codes as query parameters, but these enums have no explicit values. They fall back to ordinal positions that don't match the codes stored in the clearing database. The reports should send the real codes and document where each comes from.

Right now StatusCodes declares Completed and LateReturns with no values, so they become 0 and 1. UpdateSubQueueID.Federal is 0. If the reports cast these to integers for ReportQueries parameters, they send ordinals instead of the codes in the X9ImageClearing tables. The doc comment also calls them codes of "the customer's own database", which is misleading. ItemInformationLogTypeID already notes that Picked matches the 4 that DalsanoReturnsReport passes, so the pattern of pinning to known codes exists. I'll give each member its explicit value: Completed = 10 (EItemStatus.Completed, the same 10 SecurityCacsReport passes), LateReturns = 16, and Federal = 129 (EAuditType.UpdateSubQueue). I'll add comments tying each one to its source enum.

I'm hardcoding the numbers rather than referencing EItemStatus and its siblings directly. I'm inferring this project probably doesn't reference those types, but that still needs a look. Callers that cast these members need checking, since their values change from 0 and 1. A test should assert each member's integer value: 10, 16, 129, and the existing Picked value of 4.